After a true/false question, the answer panel keeps every button except the O and X pair hidden. If the next question uses numbered or lettered choices, those buttons stay invisible, so players see too few options and cannot pick some answers. Numbered and lettered questions should always show the full set of choice buttons, whatever question came before.

In `adjustSelectionBtns`, the true/false branch hides every button except the second and third, which it labels O and X. Its own comment admits nothing brings them back. The number and alphabet branches only relabel the buttons they get from `getSelectionButtons()`, which calls `GetComponentsInChildren<Button>()` without arguments. That call probably skips inactive objects, so the hidden buttons are never returned. Simply activating buttons in those branches would not help, because they never see the hidden ones.

So I give `getSelectionButtons` an optional `includeInactive` parameter, defaulting to false, and pass it through to `GetComponentsInChildren`. Other callers keep their current behaviour, still to be checked, and only this method asks for hidden buttons. The number and alphabet branches then call `SetActive(true)` on each button before setting its label, so numbering covers every tagged slot again. The true/false branch now counts over all buttons, hidden ones included, and hides the rest. I also update the comment there and the base-class summary. A test should run a true/false question followed by a number question and check that every AnswerButton is active and labelled in order.